In the chat view, three things misbehave. When a conversation is opened, a failure in the message load that runs in the background goes unreported, and the user gets no error message. Clicking "load older" and then switching conversations before the reply arrives can put the old conversation's messages into the new one. Older messages loaded that way also don't get link previews. Separately, the "Brennendes Herz" emoji should not get the pulsing-heart animation that other heart emojis use.

Load takes an optional expectedVersion. It is compared against loadVersion so that a stale load doesn't clear the loading state. The versioned path runs unawaited when a conversation opens, so any exception it throws is lost. I'll catch exceptions only when expectedVersion is set, and show ex.Message in chatError only if the version still matches. That way an outdated load can't overwrite the error state of the conversation now open. Unversioned calls still rethrow, because their callers handle errors themselves. LoadOlder has no version guard at all. It bumps messageTake, awaits LoadMessagesAsync, and assigns messages directly. I'll capture loadVersion before the await and discard the result if it has changed. The finally block should also skip resetting chatLoading and calling StateHasChanged in that case, so the new conversation's load owns that state, the same way Load does it. Side effects remain: messageTake still grows before the await, and that should probably be checked against whatever Load resets. After a successful older load I'll also set queuePreviewLoad so previews get fetched for the new messages.

For the emoji, the label check that matches "Herz" gets an exact exclusion for "Brennendes Herz". Tests should cover a few things. A failed versioned load should set chatError. A stale failure should not set it. A LoadOlder that resolves after a conversation switch should leave messages and chatLoading untouched. A heart emoji should still get the pulse class while "Brennendes Herz" does not.